The scene-building code and the prop tests each keep their own private copy of the same small helper. It adds a component to a GameObject and then sets its serialized fields by name from name/value pairs, the way the inspector would. Having two copies means they can drift apart, and any test that wants to configure a component like a scene does has to paste the loop yet again. There should be one shared, documented way to do this. Tests should call it from the Scenes class instead of keeping their own duplicate.

The Scenes class has a private static generic helper, add<T>(GameObject, params object[]). It calls AddComponent<T> on the object. It then walks the fields array two entries at a time, casting the even entry to string and passing the odd entry as the value to Host.Set, and returns the component. Every scene builder in the file relies on it: the music setup for SoundManager, mainMenu, the intro's CutscenePauseMenu, credits, and the long level() method with the player, turret, bullet and HUD wiring. PropTests contains a byte-for-byte duplicate of the same method, because the Scenes copy is private and the test class cannot reach it.

The cause is visibility, nothing more. The logic is fine. It is just locked inside Scenes, so every consumer copies it. I would rather have one definition that the scene code and the tests share. The tests then configure components through exactly the same path the scenes use. If Host.Set's semantics ever change, or the pairing convention changes, there is only one place to touch.

The code itself suggests a few ways to go. I could leave the copies alone. I could move the loop onto Host next to Set. Or I could make the existing Scenes helper public. Moving it to Host would mean deciding where a generic component factory belongs in that type, and the name Host.Add reads oddly for something that creates components. Scenes already owns the method and every call site in this file uses it, so promoting it is the smallest move. I will rename it to Add to follow the PascalCase convention the other public members use (Host.Set, Host.MakePrefab). I will also add a short XML summary saying it adds the component and sets serialized fields by name, as the inspector does. That way callers outside the file know the field names are serialized-field names, not properties. The body stays exactly as it is.

The edge cases carry over unchanged, and I am deliberately not altering them. An odd-length fields array will throw when the loop reads fields[i + 1] past the end. A non-string name throws on the cast. Whatever Host.Set does with an unknown field name still applies. With zero pairs the method just adds the component, which the ProgressUI call in mainMenu relies on. Because the method is now public, more code can hit these paths, but the behaviour is unchanged.

Every call site in Scenes must switch from add to Add. That is a mechanical rename across the intro, menu, cutscene, credits and level builders, and none of the arguments change. In PropTests I delete the private duplicate and point its four uses at Scenes.Add: Buildingcreation, FadeOutObject, Rotator and Info. Other test files may carry their own copy of the same helper, so I will search for other definitions with that signature and fold them in the same way.

For tests, the existing PropTests facts already exercise the helper with a mix of value types: a GameObject reference, an int, an array, floats, a bool and a List<Renderer>. If they still pass unchanged after switching to Scenes.Add, that pins the shared behaviour down. Any scene tests that load the built scenes should also keep passing, since the behaviour is identical and only the name and visibility change.